The property getters on PurchaseSeasonTierResponse (Season, RewardsLength, Wallet) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding's exception parameter is probably now declared as out, so these call sites, and the matching ones in the other response wrappers, no longer line up with it and likely stop the project from building. They need to match the binding again, with no change in behaviour: each getter still returns its value or raises the native exception exactly as it does today.

Each getter on PurchaseSeasonTierResponse follows the same pattern. It declares an IntPtr exc initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct pointer taken from Il2CppObjectBaseToPtrNotNull(this), and null for arguments, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Season and Wallet wrap the returned pointer in an Il2CppSystem.Nullable, and RewardsLength unboxes it as a 32-bit int. The only thing at odds is the ref modifier on the exception slot. The invoke binding probably declares that parameter as out, since the same call in ClaimSeasonQuestResponse, SpinUserGrabSuccess and ClaimAllSeasonTiersResponse needs the same adjustment.

The fix is to pass exc with out at each call site. I considered adding a ref-taking overload of il2cpp_runtime_invoke so the wrappers could stay as they are. That would leave two entry points for the same native call, and every generated wrapper already follows one shape, so a single signature is cleaner. Out also says what actually happens: the native side writes the exception pointer and never reads it.

Passing by out means the callee must assign exc before returning. That is fine as long as the binding writes the slot on every path, including when no exception is thrown. I want to confirm it sets the slot to zero rather than leaving it untouched, because RaiseExceptionIfNecessary depends on a zero value to mean success. The existing default(IntPtr) initialiser becomes redundant but does no harm, so I'll leave it. The unboxing, the Nullable construction and the argument pointer stay exactly as they are.

Beyond this file, every caller of il2cpp_runtime_invoke in the project needs the same switch, including the three other response wrappers. Some of them name the slot intPtr, num or __exception, and I still need to check for any that are not obvious from a search. A test should check three things. Each getter returns the expected Season, Wallet and RewardsLength from a real struct. A native exception thrown inside a getter still reaches managed code through RaiseExceptionIfNecessary. And the full set of wrappers compiles against the binding.